On machines that use a decimal comma, exported CSV data gets commas inside numbers, and those clash with the comma field separators. As a result, columns shift and other tools misread the files. Numeric values should always be written with a decimal point, whatever the machine's culture.

Right now this screen builds two comma-separated lines, builder1 and builder2. For each value it appends a comma, then appends Convert.ToDouble of either value or value/div, depending on whether div is negative. StringBuilder.Append(double) formats with the current culture. Under a culture such as German, 1.5 becomes "1,5", which adds an extra field to the line. builder2 only gets values whose objects.Current.Value starts with "ioframe.", "primaryframe." or "tapstatus.", and it has the same fault.

I'll format both appends with ToString(CultureInfo.InvariantCulture). I'm not changing the thread culture, because that would also affect UI display. This file probably needs a using for System.Globalization. The export paths in other files that use Convert.ToString on DataTable cells get the same invariant culture, so all the CSV outputs agree. A test should run under a decimal-comma culture and check that a fractional value, in both the divided and undivided cases, is written with a point and that the field count stays correct.